When a puzzle piece is dropped onto its slot, the piece is not recognised as landing on any container. Puzzle and Count containers have their colliders disabled. Drops should register on the container under the piece, so that matches and misses are counted and the game can finish.

On release, DraggableScript loops over currentPage.ListContainersPrefabs. It picks the active container whose BoxCollider bounds contain the piece's position. Puzzle and Count containers have their BoxCollider turned off. A disabled collider's bounds probably come back empty or zeroed, so the containment check never matches and container stays null. Turning the colliders back on could bring back whatever they were disabled to avoid, probably touches going to the container instead of the piece. So I'd rather not depend on the collider at all. Each container already has a tk2dSprite. I'll use GetUntrimmedBounds().size and test whether the piece's x and y are each within half that size of the container's transform.position, ignoring z.

This assumes the sprite is centred on its transform, and half-extents are compared with <=, so landing exactly on an edge counts as a hit. The loop still keeps the last match when slots overlap. Inactive containers stay skipped. The same test now runs for every container type, not just Puzzle and Count. A test should build a Puzzle page and assert its container collider is disabled. It should drag a piece onto the wrong container and check that one fail is recorded. Then it drags both pieces onto their own containers and checks the piece deactivates and the game ends.